The data adapter cache in CL.SQLiteUtility is hard to read because of its names. The local that holds a copied adapter is called "dataAdapteredClone". The static cache of adapters is called "cacheda", which means little to someone reading the store and lookup code. I want clear names that say what each thing holds, with no change in behaviour. The cache stays keyed by database and table name, still stores a copy rather than the caller's adapter, and lookups still return the same results.

Today CloneDataAdapter clones the select, insert, update and delete commands of the original adapter. It puts them on a new SQLiteDataAdapter held in a local named dataAdapteredClone and returns it. The store method builds a key from databaseName, the "[SQLSpliter]" separator and tableName. It writes the clone into a synchronized Hashtable named cacheda, and a second call for the same pair replaces the earlier entry. The lookup builds the same key, reads cacheda and casts the result with "as SQLiteDataAdapter", treating null as nothing cached. The logic is fine. The names are the problem: "dataAdapteredClone" is awkward, and "cacheda" is a truncated abbreviation.

I'll rename the local to clonedDataAdapter and the field to cachedDataAdapters. The plural fits because the field holds many adapters keyed by pair. It is a plain rename: the Hashtable.Synchronized wrapper, the key format and the null check stay as they are. I'll leave cacheprimary alone for now. It may deserve a better name too, but its callers need a look first, and I want this step to touch only the adapter cache. I'm making the same kind of clarity rename in another file, where a "flag" local becomes openedHere, so the naming stays consistent across both files.

The field is private static, so nothing outside this class should depend on its name. I should still search the rest of the class for other uses of cacheda and rename them too. Existing tests can pin down that nothing changed. Storing an adapter and reading it back gives an adapter with equivalent commands, not the same instance. Storing twice for one pair returns the second. An unknown pair takes the null branch.